Manual and addendum items for a purchase order are meant to exclude IPAC material, but some short texts spell it "I PAC" with a space. Those rows currently pass the filter and get grouped as manuals, when they should be left to their own group. Both spellings should be excluded, matched regardless of case as today.

Right now the query joins RALREVAN_T_BomItems to RALREVAN_T_Material on the material number. It keeps rows for the given poNumber whose upper-cased MAT_ShortTextEN contains "MANUAL" or "ADDENDUM". It then drops anything containing "IPAC" or "BROCHURE". Because the test is a plain substring match, "I PAC" with a space never matches "IPAC", so those rows slip through into the manual set. The smallest fix is one more negated Contains check for "I PAC" next to the existing one. It stays inside the same LINQ expression, so it still runs on the database side under ToUpper, just as the comment says. I'm not stripping spaces from the whole text before matching, because that could change which rows match the other terms.

The surrounding comment needs a note that both spellings are excluded. Null short text still fails the earlier positive Contains tests, so the new check adds no null risk. Other spacings, such as a hyphen or a double space, are still not caught. A test should check that "USER MANUAL I PAC" and "manual ipac" are both excluded, and that a plain "MANUAL" row is still kept.